When a report covers more than 30 regional/county subtotal rows, the grand total formula written into the .xls workbook lists every row as an argument of a single sum(). The legacy .xls format accepts at most 30 arguments per function, so such workbooks get a broken or rejected total. Totals should work for any number of counties.

Right now the loop over regionalCountyWithTotalsRowIndexes joins every cell reference, such as regionColumnId plus row number, with commas and wraps the whole list in one sum(). Past 30 subtotal rows that single call goes over the .xls limit of 30 arguments per function. Using ranges is not an option, because the subtotal rows are scattered. So I keep the flat list and break it into groups. Whenever a row's position in the list is a non-zero multiple of 30, I close the current group with "),sum(" in place of a comma. Then I wrap the whole thing as sum(sum(...)). The outer sum gets one argument per group, so it stays under the limit until the list is very long. A list of 30 or fewer still comes out as sum(sum(...)) with one inner group, which gives the same value.

IndexOf returns the first match. That works as long as the row indexes are distinct, which they should be here. The same pattern appears in other report files that build total formulas, so I apply the same fix there too. A test should use more than 30 parishes (31 more, for example), check that the workbook opens, and check that the total cell holds the correct grand sum.